The folder browse button in the Virtek generator panel creates a folder picker dialog each time it is clicked and never releases it. Repeated browsing leaks native dialog resources. The dialog should be cleaned up after every use, and picking a destination should keep working exactly as it does now.

Right now btnBrowse_Click builds a new FolderBrowserDialog and shows it. On OK it copies SelectedPath into txtFileDest.Text and currentScheme.FileDestination and sets currentScheme.ValueChanged to true. Nothing ever disposes the dialog, so each click leaves a disposable component, and whatever native handles it holds, for the finalizer to clean up whenever it runs. The cause is just the missing dispose call.

I'll wrap the construction in a using block and move the existing if inside it. That disposes the dialog on the OK path, the cancel path, and when an exception occurs, which an explicit Dispose call at the end would miss. SelectedPath is read inside the block, before disposal, so the values stay the same. Cancelling still leaves the text box, the scheme, and ValueChanged untouched. A check should confirm that OK still updates all three, and that cancelling changes none of them.